The prescription list built from a patient's complaints is wrong in two ways. First, medicines of type 'Category' still show up whenever any complaint term after the first matches, or whenever a medicine has an empty complaint. Second, opening a saved consultation whose complaints match no medicine shows the "no rows" state and hides the saved prescription entirely. Both should be fixed so the list only contains real medicines and saved prescriptions always appear.

Today the query starts as "select * from tblprescription where type!='Category' and " and each complaint term adds a LIKE clause joined by OR, followed by " or complain=''". Because AND binds tighter than OR, only the first LIKE is combined with the type filter. Every later OR clause stands alone, so Category rows leak in through them, as the existing comment already admits. The fix is to open a parenthesis right after the "and" and close it just before " order by name". That keeps the loop that builds the terms untouched and puts every OR alternative under the type filter. I would rather do that than repeat the type condition inside each term.

The second problem is the guard on binding. The block that binds the grid and the later ConsultationId branch, which loads tblPrescDet, only run when RefMedicine has at least one row. I'll widen the condition to also pass when ConsultationId != "". That way a saved prescription replaces an empty medicine list. With no rows and no consultation, the message path still applies. The comment describing the old limitation has to change to match.

Separately, the child prescription dialog is shown with ShowDialog and never disposed, so I'll dispose it before reloading. A test should check three things: with several complaint lines, no Category rows come back; with zero matches but a ConsultationId, the saved details are displayed; and with no terms at all, the parentheses still produce valid SQL.